Several test classes each have their own private helper for "continue a saved game in a room": set the scene, add items, records or flags, then load "test" as "game". The copies have drifted apart. One clears the title's timers first, one knows about records, one about the set item, and they wait for different times. State left in statics by an earlier test can also leak into the next. I want one shared way to start a continued game that every test class uses and that behaves the same everywhere, so a room test does not pass or fail depending on which class set it up.

Today this class builds its continued game with a local `Enter(scene, items, params flags)`. It starts a fresh game through `GameFixture.Start()`, sets `SceneString`, calls `SetItemGet` for each item and `SetEventFlg` for each flag, sets `GlobalObject.getInstance().StringParam` to "game", then runs "load test" and "wait 1". `RoomEventTests` has its own `Enter`, which also destroys `MainThreadDispatcher` and waits 0.04 first. It parses a space-separated string in which "item_" means an item, "set:" means the set item and anything else is a flag, and it waits only 0.1 after loading. `ScarePuzzleTests` has a third copy, which treats "archive_" entries as records. So the same idea exists three times with three different preparations, and only one of them drops the title's timers before the room loads.

I am putting a single `Continue(scene, params held)` on `GameFixture`. It takes one list of held entries and reads the kind from the prefix: "item_" is an item got, "archive_" a record, "set:" the set item, and anything else an event flag. It destroys the title's `MainThreadDispatcher` on every path, loads through `GlobalObject.LoadLevelWithString("test", "game")`, and waits 1. At the same time `Start` moves its reset work into a new `Restart`. That method clears `GameData`'s instance as before, and also resets `TitleController.IsInitialized` and sets to null the delegate fields on `GooglePlayConnection`, `GooglePlayManager` and `AndroidInAppPurchaseManager`. This way a test begins as a freshly launched app and does not carry handlers from an earlier game.

I am not keeping the separate items/flags parameters of this class's `Enter`, because the other two callers already use one mixed list, and a prefix rule covers all three. The one risk is a flag name that begins with "item_", "archive_" or "set:", which would be taken as something else. The flags used here start with "FLG_", so that is fine, but it is worth keeping in mind. I considered letting each class keep a thin wrapper around the shared helper. That fits `RoomEventTests`, which still passes one string. Here, though, the calls become direct `GameFixture.Continue(...)` calls. The item arrays are now passed as the held list itself, `Pair` and `Pair.Take(3)` included. Calls with no items, which used to pass `new string[0]`, now pass only the scene or the scene plus its flags.

This class's `Enter` was `internal`, not private, so some other test file may call `InventoryTests.Enter`. I need to search for that before deleting it and move any such caller to `Continue`. The behaviour of this class's setup also changes slightly. The dispatcher is now destroyed before loading, which the old helper here never did, and the load goes through `LoadLevelWithString` rather than the "load test" command. The current assertions should tell me whether either change matters for the item popups.

The existing tests are what should hold this in place. `ItemsShowSelectUseAndReopenSelected` checks the exact icon order "item_staffroom_key", "item_lamp_key", "item_box_key", then the pair items. That order depends on the order in which `SetItemGet` runs, so iterating the held list in order has to preserve it. `ArchiveButtonOpensAndClosesRecords` asserts that no `AdsPop(Clone)` appears without `FLG_EXAMINATION_DOOR_OPEN`. That guards against a flag from another test leaking in, which is exactly what the fuller static reset is meant to prevent.

`UseOutsideItsPlaceOnlyEquips` in the WC and the combine tests should behave as before, with the set item landing in `SetItem` and no message shown. If one of them changes only after the switch, the likely cause is the dispatcher removal or the new load path, not the prefix parsing, and I will look there first.